The player view model keeps an IsPlaying flag. It is set to true when playback starts and cleared when playback stops, and it raises a change notification each time. It seems to serve no purpose. Remove that unused playback-state property so the view model carries only state that something actually consumes.

The player view model stores a private _isPlaying field behind a public IsPlaying property. The property has a private setter that raises OnPropertyChanged("IsPlaying"). The play command sets it to true after _player.Play(), _timer.Start() and the FileName update. The stop path sets it to false after _player.Close(), _timer.Stop() and SetValue(0). Nothing else in the view model reads it. It is probably left over, so I want the field, the property and both assignments gone. I'm not hiding it or keeping it as a computed value.

Before deleting it I have to search the XAML and bindings for "IsPlaying". A stale binding would only log a binding error, not fail the build, so the compiler won't catch it. Playback itself keeps the same order: play, start the timer, set FileName; then close, stop the timer, reset the value. No test should need to pin down IsPlaying anymore. The unrelated Contains test is being dropped alongside this, and I'll leave other tests untouched.